The multimedia screens and the structure data layer are full of bare magic numbers: 500 for the camera permission request, 499 for the full-screen viewer, 999 for gallery picks, and -9876 for "index not set". They are repeated across files and held in sync only by comments. They should be named shared values, so callers and handlers cannot drift apart.

In this dialog, PopulateView calls RequestPermissions for the camera with the literal 500. The permission-result callback then checks that requestCode is 500, that grantResults is non-empty and that the first result is Granted before it calls OpenCameraApiFragment. The only thing tying the request to the check is a comment that says "500 matches the request code used in PopulateView". Other multimedia classes do the same with 499 and 999, so a typo or a later edit in one place would quietly break the round trip. I'll use MultimediaHelper.RequestCameraPermissionCode on both sides here. That matches the ShowFullScreenMultimediaCode and PickImageRequestCode constants the other multimedia files move to, and Structure.DefaultNotSetIndex in the DAL.

The values must stay exactly what they are now, so behaviour doesn't change. The constant has to be 500, and the others 499, 999 and -9876. I'll make sure RequestCameraPermissionCode doesn't collide with the other request codes. The nearby comments still quote "500"; that's fine as long as the constant keeps that value. A test should check that a granted camera result under the constant opens the camera, and that a denied or empty result does not.